Unlocking an outfit for free, without spending cash, still reports success and runs the unlock again when the outfit is already owned. A paid unlock of an owned outfit is refused. Free unlocks should be refused in the same way, so callers never treat a repeat unlock as new.

In UnLockClothes, the condition accepts the call when the player has at least costMoney and the outfit is locked, or whenever byMoneyUnLock is false. That second branch skips the IsUnLock check as well as the cash check. So a free unlock of an outfit the player already owns enters the block, sets IsUnLock to true again and probably reports success. The cash check is what should be optional, not the lock check. I will restructure the condition so that !data.IsUnLock is always required, and then accept either !byMoneyUnLock or enough cash. Adding a separate early return would also work, but one condition that reads the same way as the comment is clearer. The paid path keeps its >= comparison, so having exactly the cost is still enough. Only paid unlocks take cash.

Callers that unlock for free, such as reward flows, still need a look. If any of them relied on getting true for an outfit the player already owns, they now get a refusal and need to handle it. Tests should pin three cases. A free unlock of an owned outfit is refused and changes nothing. A free unlock of a locked outfit succeeds without touching I_MoneyCount. A paid unlock with cash exactly equal to costMoney succeeds.